The commission balance report (Report/CommissionBalanceList.gspx) does not reliably keep to the goods class the user picks. With listtype=1 and a partypeid, the list should show only goods filed under that class. Today, goods from elsewhere in the tree can probably appear too. A customer's commission balance then looks wrong and can't be trusted when it is broken down by class.

The report takes btypeid, a date range, listtype and partypeid. The companion tests cover showtype and the goods that were all sent back. Nothing yet checks that partypeid really narrows the rows. My guess is that the list query either ignores partypeid in the listtype=1 path or matches it too loosely, so goods outside the chosen branch come through. I still need to read the report's query to confirm which it is before I touch it. Any fix should filter on the class branch itself, not on a raw prefix that might catch a sibling.

The test needs a real class with goods inside it and goods outside it. I start from the root "00000" and insert a product C1 through PTypeEdit's InsertPType. Then I insert P03 with C1's typeid as ParTypeId, which turns C1 into a class holding P03. Next I post one commission bill carrying P01, which sits outside that class, 2 at 4, and P03, 1 at 4. I open the report with listtype=1 and partypeid set to C1's id. The test asserts that exactly one row comes back and that its usercode is P03. This pins down both sides: P01 must be left out, and the chosen class's own goods must not be lost along the way.